The sweep and series accessors that the bar-series code relies on have names that don't say what they do. One is called "total points" in some places and differently elsewhere. Reading a point's level and writing it back use unrelated trace-oriented names. The series-count accessor is called "part number", even though the export header stores the number of sweeps there. This makes the filtering and export code hard to read and review. I want every caller to use one clear, consistent set of names. Filter results and exported CSV and binary output must stay exactly as they are.

BarSeries builds derived sweeps from its stored spectrum array: median, average, band-limited average, peak and minimum hold, and a running peak trace. It also writes and reads CSV and binary exports. Everything runs through a small set of per-sweep calls. GetTotalPoints gives the loop bound and the constructor size. GetTraceValue(i, profile, apply) reads a point, optionally with a profile. SetTraceValue(i, v) stores a point. The binary header calls GetPartNumber() right after the start frequency and step size. That value is really the count of stored sweeps, and FrameBuffer writes the same field under a "number of layers" comment.

The problem is naming, not behaviour. SignalSample is getting readable accessors in place of its unclear short names: GetPointCount, GetAmplitude, SetValue, GetStartTime and GetPeakIndex. FrameBuffer is moving to GetNumberSpectrum, GetCount and GetVersion on SeriesBase. BarSeries is the largest consumer of these calls, so it has to follow. The alternative would be keeping the old names as thin aliases next to the new ones. I'd rather not do that. Two names for the same count or the same read would leave the codebase in the mixed state it is in now, and nothing outside the project needs the old names kept. A straight rename at every call site is mechanical and easy to verify.

What matters is that each rename is one-for-one. GetTotalPoints becomes GetPointCount, GetTraceValue becomes GetAmplitude, SetTraceValue becomes SetValue, and GetPartNumber becomes GetCount. The arguments stay untouched. The null-profile, false-flag reads in the filters must stay that way. The export paths must keep passing profile together with profile != null, so values are only profile-adjusted when a profile is given. The index type stays ushort and the comparisons stay strict less-than. The band filters keep lastPoint exclusive and fall back to the point count when stopFreq is 0.0. The CSV writer still compares against the point count minus one to decide where a delimiter goes. In the loader, SetValue is called for the repeated last value on file types 1, 2 and 3 exactly as before.

The binary header is the spot I'm most careful with. GetCount must return the same type and value that GetPartNumber did. Otherwise the written byte layout shifts and older readers break. I'll check the SeriesBase definition to confirm the return type matches before relying on it. The same applies to GetPointCount. The CSV header, the sizeof(double) * count dataSize arithmetic, and the ushort loop variables all assume it returns the same type GetTotalPoints did.

Other code probably still needs a look. Any remaining callers of the old names elsewhere in the project would stop compiling, and that is a useful signal. Places that depend on SpectrumHistory-style conversions, or on the profile-applied read in the max-level scan near the end of this class, should be rechecked after the rename. GetNumberSpectrum is already used here, so it needs nothing.

For tests, I'd pin down output equality. First, build a small series of known sweeps. Then run the median, average, band average, peak, minimum and band-minimum filters and assert the exact per-point values. Those should include the points outside the band keeping the new sweep's initial value. Next, export to CSV and binary, with and without a profile, and compare against files produced before the rename. Finally, reload the binary file and confirm the point values and the extra repeated point come back unchanged.